Every data-access class in the core library, and the order object too, calls the database helper by the name `ShopSql`. That name suggests the helper serves only the shop and order tables. In fact it backs user projects, shared projects, images, thumbnails and pricing. The misleading name makes the code harder to read and suggests there are two data-access layers when there is one. The helper should go by a neutral name that says what it is. Every call site should use that name, and every query and its behaviour should stay the same.

Right now each method here reaches the database through static helpers on `ShopSql`: `Row`, `Rows`, `Scalar`, `Exec`, `Each` and `Run`. In this file that covers `GetUserProjectXML`, `GetUserProjectSharedXML` and `GetUserProjectStorePricing`. Each passes a SQL string and alternating name/value parameters, then reads the result with things like `row.Str("projectxml")`. Nothing about these queries is shop-specific. They read `userprojects`, `userprojectversions` and `userprojectshared`. So the "Shop" prefix is just a misleading label on a general helper.

I plan a plain rename of the helper class to `Sql`, keeping its surface and semantics untouched. Every call changes only its receiver. The SQL text, the parameter names and values such as `new Guid(accountToken.token.accountID)`, and the null handling before `Read` all stay exactly as they are. I could add a `Sql` alias that forwards to `ShopSql`. That would leave two names for one thing and defeat the point, so I'll rename the class itself and update every caller in one go. Callers elsewhere include the image registration and cache methods, the order save path in `VellevanOrder`-style code, and the project ownership, image and thumbnail methods. Other files I haven't opened probably use it too, so I need a whole-solution search for `ShopSql`.

The main risk is a name clash. `Sql` is short and could collide with a namespace or type already imported in some file, for example a `System.Data.Sql` using directive. I still need to check each file compiles and resolves to our class. No behaviour should change. The existing data-access tests should pass unchanged, and a build with no remaining `ShopSql` references is the real check.